Several test classes each define their own private one-line wrapper around TestDb.Sql, under different names (Scalar, Execute, Sql), with nothing added by any of them. Anyone reading a test has to look up what the local helper does before trusting the SQL setup. The test code should call the shared helper directly and consistently everywhere, with no change in test behaviour.

In this file, Scalar(string sql) simply returns TestDb.Sql(sql). Partner uses it to insert a partner and read back LAST_INSERT_ID, and the setup of one test uses it to insert a phone_items row. Other test classes carry the same pattern under different names: StockTests has Scalar, another class has Scalar too, one has Execute returning void, and one has Sql returning void. They add no logic, and the varying names suggest the wrappers do different things when they do not. I'll delete each wrapper and call TestDb.Sql in its place. I considered keeping one name everywhere, but a local alias of a shared helper is exactly the indirection I want gone.

Behaviour has to stay identical. Scalar returned the object straight through, so Convert.ToInt32 on the Partner result and the null checks in the Unit and Tax helpers elsewhere keep working on the same value. Where the void wrappers were used, calling TestDb.Sql and ignoring its return is equivalent. Nothing new needs testing. The existing tests should pass unchanged, and a full build will show whether any call to a removed wrapper remains in these classes.